The resource string lookup that the hot key code uses throughout has a name that says nothing about what it does. Every place that builds or parses a hot key string, resolves a key alias, or splits a three-part value calls it, and a reader cannot tell at a glance that these calls simply fetch a stored string by numeric id. That makes the parsing and formatting logic harder to review and to maintain. I want the lookup to have a plain, descriptive name everywhere it is used, with no change in behaviour.

Right now the hot key code reaches for `StringResources.tfi1g3XrJS(id)` every time it needs a fixed piece of text. It uses it for the separator appended before `_hotKey.Key` when building display text, and for the two separators (ids 5980 and 82) that `ConvertHotKey` splits on. It also uses it for the separator in the numeric form built from `(int)_hotKey.RealKeyModifier` and `(int)_hotKey.Key`, for the alias in `GetKeysEx` that maps id 6914 to id 6928 before the enum lookup, and for the three separators (82, 5974, 6944) in the three-part split. The method name is unclear, so all of these read as opaque. The name, not the logic, is what I want to fix.

I am renaming the method to `GetString` and keeping every call site on the same id. I considered replacing the calls with literal strings, since each one is a fixed separator or key name. That would change where the text comes from, and other code may share or localize the same table, so I keep the lookup and only change its name. The ids, the `ToUpper().Trim()` comparison, the `RemoveEmptyEntries` splits and the check that exactly three parts are present all stay as they are.

The definition in `StringResources` has to be renamed, and every other caller across the project has to move over too, or the build breaks. Before I do that I need to check whether `StringResources` already has a member called `GetString` that would clash or create an ambiguous overload, and whether anything looks the method up by name through reflection. A test should pin down that behaviour is unchanged. Text produced for a hot key should still parse back through `ConvertHotKey` to the same keys. The alias should still map to its target key. The three-part split should still return null for two or four values and accept three, including when separators are doubled.